The S3 storage tests do not check what happens when deleting model data from a bucket that does not exist. If a delete fails, the store's own error should reach the caller. It should not be swallowed or swapped for a different exception, so that callers know the data was not removed.

Just above where the new test goes, the suite checks that a warning is logged with the original exception, so error paths are already covered in places. It also has a QuickRetries factory that keeps retry waits short. What is missing is a test of the delete path. A DeleteModelDataRequest can carry a MetadataTags.DataLocation entry that probably picks the bucket. I need to know that Storage.DeleteStreamAsync lets AmazonS3Exception through when that bucket is missing. I should not assume it silently treats "not found" as success.

I am adding a single test only, because the behaviour I want is that the caller sees the store's error as it is. The test builds a delete request for key "gone" using the fixture's ProjectId and ModelId. It sets DataLocation to "no-such-bucket" and asserts ThrowsAsync<AmazonS3Exception>. I still need to check whether DeleteStreamAsync catches or wraps that exception and whether retries slow the test down. Nothing else needs to change.